Reading an embedded attachment's text out of a PDF breaks once the project moves to a newer PDF library. That library uses different, differently cased names for PDF name constants and for the parsed stream type. The attachment lookup needs to compile and work against the new library, returning the same text as before.

The attachment lookup walks the document catalog. It goes from the Names dictionary to EmbeddedFiles, then to the Names array of name/filespec pairs, stepping by two. For each filespec it takes the EF dictionary, compares the filespec's string entry with attachmentName ignoring case, and resolves the indirect stream so it can read its bytes as text. It is written against the old constants (PdfName.NAMES, PdfName.EMBEDDEDFILES, PdfName.EF) and the old PRStream type, and the new library probably exposes none of these. My plan is to switch to the Pascal-cased members, PdfName.Names and PdfName.Embeddedfiles, and cast to PrStream. I don't know that the library has an EF constant, so I build it with new PdfName("EF"). That gives the same PDF name, so the behaviour should not change.

The traversal logic, the null-conditional chain and the case-insensitive comparison all stay as they are. Other files that use the old uppercase constants or PRStream probably need the same renaming, and I still need to check that. A test should embed a named attachment in a PDF and assert that its text comes back. It should also cover a different-case name matching, and a PDF with no embedded files giving null.